The imaging factory holder builds its COM factory by looking up a CLSID through an opaque string-table call and reflection, and transition effects override a render method with an unreadable name. Make factory creation direct and readable, and give the render override a meaningful name, without changing behaviour.

Right now ImagingFactoryHolder lazily creates m_imagingFactory the first time it is null. It does this by passing StringTable.cqw(195998213) into a Guid and then calling Type.GetTypeFromCLSID and Activator.CreateInstance, and it casts the result to Microsoft.Drawing.IImagingFactory. I can't tell from this code which class is meant, and the call depends on the string table. If the interop layer exposes a creatable coclass, probably Microsoft.Drawing.ImagingFactory, then constructing it directly does the same job and states it plainly. I still need to confirm that this coclass exists and carries the right ComImport attributes. The null check and the caching in the field stay exactly as they are.

The FadedImageEffect override named __n5af202fb22f3f5bfa39abac8 becomes RenderCore. The abstract declaration on ImageTransition and every other subclass have to be renamed to match, or the build will break. The same kind of cleanup is happening in ScrollingPanel, where the paint override becomes OnPaint. A test should check that the holder returns the same non-null factory instance on repeated calls, and that a faded transition still renders.